The bulk delete handler for mass-send records builds a comma-separated, quoted list of the selected IDs that nothing ever reads. This dead work clutters the method and misleads readers. Remove it without changing how records are deleted or counted.

In ButtondeleteSV_Clicked I loop over RepeaterNews.Items and look at the checkbox in each row. For every checked row I read the SelectedID hidden value and increment iYes. I also run a parameterized delete against QH_WxMassSend for that id, adding the result to iCount. Alongside this, the handler appends ",'id'" to a StringBuilder named strbuilder. In the portion of the method I'm changing, nothing reads that builder afterwards. It looks like a leftover from an approach that batched the IDs into a single IN clause, and the per-row parameterized delete replaced it.

Wiring the builder into one batched query would bring back string-built SQL. So I'll drop the builder declaration and the append instead. Before deleting it I still need to confirm that the rest of the method never reads strbuilder. If it doesn't, the StringBuilder import may no longer be used. Behaviour stays the same. The same rows get deleted and iCount and iYes count the same way. A quick check is that selecting several rows still deletes exactly those rows and reports the same counts.